The DSC message parser still depends on the shared S4S_OPC_Library. The project is moving off that library and its sibling libraries, and this file no longer builds without it. It names the data interface module through an older DSC-specific enum and logs its short-message warning at a level the in-project log enum does not use. The wanted outcome is a parser that builds against the project's own subsystem and logging types, using the same names as the rest of the code. Parsing behaviour, including the IT100 versus other-module byte layouts, must stay exactly as it is.

The parser in this file first rejects any message shorter than 3 bytes. When LOGdetail is at least Medium it writes a log row at enumImageLOG.Warning with the text "Warning: SUBSYSTEM(n) Msg Received has a format not recognized" and the message in hex, then returns ret. Further in, the zone alarm case and the later zone-based cases check the subsystem's DataInterfaceModule against DSCDataInterfaceModule.IT100. On IT100 the zone digits are read from bytes 3..5. On any other module byte 3 is parsed on its own first and the zone comes from bytes 4..6. The 631 and 632 cases use the same test: IT100 means a 2-wire smoke alarm and its restore, and anything else means an auxiliary input alarm. Only the non-IT100 branch of 631 sets ret.

The file currently has a using for S4S_OPC_Library, and the names it relies on probably resolve through that library. Elsewhere in the project, DataInterfaceModule is already compared against SUBSYSTEMDataInterfaceModule values. So the property is probably typed with that enum, and a comparison against a differently named DSC enum will not compile once the library using is gone. The log call has the same problem. The sibling code logs warnings at enumImageLOG.Attention, and the new connection-management code does too, so Warning is not the member to use here.

I plan to drop the library using and point both references at the project's own types. That means SUBSYSTEMDataInterfaceModule.IT100 for the module checks and enumImageLOG.Attention for the short-message log. I considered two lighter options: keeping a using alias, or adding a DSCDataInterfaceModule type that forwards to the new one. Both would keep two names for one concept. The rest of the project has already settled on the SUBSYSTEM prefix, for example the tree-building code and the module members renamed from Themis to PC4401, so an alias would only move the inconsistency somewhere else. I am deliberately leaving the log message text alone. It still starts with "Warning:", and only the level changes, so anyone searching the log for that text still finds it.

The main risk is semantic, not syntactic. SUBSYSTEMDataInterfaceModule.IT100 has to mean the same module the old enum meant, or every zone number on IT100 panels would be read from the wrong bytes. I need to look at the enum definition and at how the XML configuration loader fills DataInterfaceModule, to confirm IT100 still maps there. Every non-IT100 module, now including PC4401, still falls to the else branches, so those layouts stay as they are. The length guard still compares against 3 and still returns before any indexing, so very short messages are still rejected before they can cause an out-of-range read.

This is part of a wider removal of the external libraries. Other files drop their S4S_OPC_Library and BRADATO_OPC_Library usings, switch Warn to Attention, and stop qualifying XMLInterface with OPC_DSC. Any remaining reference to DSCDataInterfaceModule or the old log-level names elsewhere in the project still needs a search. A single missed file would break the build.

A test should confirm that the project builds with no external OPC library referenced. With LOGdetail at Medium, a message of fewer than 3 bytes should produce exactly one log entry at the Attention level with the unchanged text, and the parser should return early. A zone alarm message on an IT100 subsystem should decode its zone from bytes 3..5, and the same event on a non-IT100 subsystem should decode it from bytes 4..6. Message 631 should set ret only when the subsystem is not IT100.